When the first box that uses an unknown symbol is a multiple such as 3x, it comes out the same size as plain x. Boxes sized "x" and "3x" should keep a 3-to-1 ratio whichever one is added first.

When a symbol is first seen, the size-registration code creates a new size, sets it to a random value if it is temporary or to 0 otherwise, and stores it in m_unknownSizes under the symbol. It then returns that same base size whatever the ratio is. So a first use of "3x" registers x correctly but gives the box x itself, and the factor of 3 is lost. Later uses probably get scaled correctly through the lookup path, which would explain why only the "x then 3x" order works.

I will keep storing the unscaled size under the symbol, because x must still mean x for later boxes. When the ratio is not 1, I will return newSize.Scale(ratio). I will compare the ratio to 1 with a small tolerance so that plain "x" still returns the base object rather than a copy. Storing the scaled size instead would be wrong, because every later "x" would then be 3x. I still need to check that a scaled copy follows the solver when it later sets the base size. The test becomes a theory over both orders, and it checks that bar 2's box equals 3 or 1/3 times bar 1's box to 6 places, with no errors.